Two display problems need fixing. An item with unsaved changes in a checkout is labelled "edited by other user", which is misleading; it should read "modified". Long text cut for display sometimes loses its "..." marker, so readers cannot tell it was truncated.

The state getter asks `CheckoutManager.FindCheckout(this)` for a checkout and, when it has changes, returns "edited by other user". That label describes someone else's edits. A pending change in a checkout is probably just a local modification, so "modified" is the right wording. It is a new `tr._` key, so the translation catalogs probably need the entry too. I still need to check whether anything compares against the old string.

In the truncation helper, the text is cut to `MAX_RESULT_LEN - 3` text elements, but the ellipsis is only appended when the length exceeds `MAX_RESULT_LEN`. The existing comment admits the gap: inputs of 1022 to 1024 elements are cut to 1021 with no marker. The fix is to make the ellipsis test use the same bound as the cut, not to move the cut, so the result stays within the limit. Tests should check lengths 1021 (no ellipsis), 1022, 1024 and 1025 (ellipsis). They should also check that the HTML-encoded output is still produced after the ellipsis is appended.